This component subscribes to enter/exit callbacks on every AnimationStateMachine behaviour of the NPC animators it uses, but it never unsubscribes. When it is destroyed, the behaviours still hold references to it, so they can invoke a dead object and may fire callbacks twice after reloads. The component should release those subscriptions when it goes away.

Right now the setup method gets the animator for CurAni.CurType from PlotRoleController. It takes every AnimationStateMachine behaviour on that animator and adds either EnterStateCallback or ExitStateCallback, depending on CurAni.IsEnter. The comment even says nothing unsubscribes. The behaviours live on the animator and outlive this component. So after it is destroyed they keep a delegate to a destroyed MonoBehaviour, and a later setup stacks a second handler. The fix is an OnDestroy that goes through the same behaviours and removes the same handler.

I will use the startAnimator and endAnimator fields together with StartNpcAni and EndNpcAni. That way the unsubscribe matches the IsEnter choice made when subscribing. I will not look the NPC up again through PlotRoleController during teardown, because that singleton or the NPC may already be gone. I still need to check that those fields are the animators that got subscribed. The animator can be null if setup never ran or the NPC was destroyed first, so I return early in that case. Removing a handler that was never added is harmless. A test should destroy the component and confirm that later state transitions no longer call it. It should also check that setting up again after a reload fires the callback only once.